Exposure adjustment only gives correct results on 32-bit float images. On 8-bit and 16-bit RGB and RGBA images the exposure factor is applied to the raw pixel bytes as if they were floats, so any exposure change garbles the image. Exposure should brighten or darken integer images as it does float ones. Values pushed past white should clip to white, and alpha should stay as it is.

In both the three-channel and four-channel branches, the pixel buffer is first taken to linear light, passing bytesPerChannel along. The factor is then applied with IPP.MulC_32f_C3IR or IPP.MulC_32f_AC4IR straight on that buffer, and the result goes back to the destination encoding. The linearisation step already knows about 1-, 2- and 4-byte channels. The multiply does not, so for 8u and 16u data it reads pairs or quads of integer samples as float bit patterns and writes garbage back. Integer IPP multiply-by-constant variants exist, but the factor is a fractional float and those would need fixed-point scaling per depth. A cleaner route is to convert the region into a temporary float image, multiply it, and convert back. Converting back to an integer format should saturate, which gives the clipping to white. For the float case, keeping the in-place multiply avoids a needless copy, so I wrap the existing buffer in an IppImage.

I need the source integer format, so I use IPP.GetIppFormat(Format). It still needs a look that this matches the buffer's layout at this point, and that the AC4 conversion both ways leaves alpha alone. Tests should do several things: raise an 8-bit and a 16-bit mid-grey by a factor and get the scaled value, check that a bright value clips at the format maximum, check that alpha survives in the RGBA case, and confirm float output is unchanged.